The Visual Studio project manager does not reliably follow what happens in the IDE. It should pick up solution and project events, file renames, items added, removed or renamed in C# projects, and finished project builds. It should also take in a solution that is already open when it starts, and it should stop listening cleanly when it is shut down.

The manager class already implements IVsSolutionEvents3 and IVsTrackProjectDocumentsEvents2, but the subscription setup and teardown need a clear home. I plan to make the class partial and put Init and Dispose in their own part. Init advises the IVsSolution and IVsTrackProjectDocuments2 services and keeps their cookies. It hooks ItemAdded, ItemRemoved and ItemRenamed on the "CSharpProjectItemsEvents" object, hooks OnBuildProjConfigDone on BuildEvents, and calls ConnectToVSSolution when Solution.IsOpen is already true. I hold the DTE event objects in fields so they are not collected while subscribed. Dispose undoes each subscription only when its field is non-null, then clears the fields. That covers a Dispose that follows a partial or missing Init.

While I am in this file, I am switching the solution-variable accessors from the explicit get_VariableValue and set_VariableValue calls to the Globals indexer. The persists check stays as it is: an unpersisted variable still returns null, and setting a value still marks it persistent. A test should check that an already open solution is connected during Init, and that every handler and cookie is released on Dispose. It should also check that a variable round-trips through Set and Get, and that an unpersisted variable reads as null.